Paged lists ignore the sort the caller asks for. The request carries a sort, for example "-defaultCode" on product variants, but pages always come back in the default order. The sort should be honoured, with paging applied after it, so that page two of a sorted list holds the right items.

Today PaginateAsnyc hands the query to GetPagedOrderAsync with the page number defaulting to 1, the page size defaulting to 20, and null as the order, so request.Sort is dropped. Passing request.Sort through is the obvious fix. I don't think it is enough on its own, because these queries probably project into view models in ways the database provider cannot translate. A field like defaultCode can be computed there, so ordering by it in SQL would probably fail or sort on the wrong thing. So when a sort is asked for, I will first materialise the query with ToList().AsQueryable() and let the ordering and paging run on the client. When there is no sort, the query stays lazy and is paged on the server as before.

The cost is loading every row when a sort is given. That is acceptable for lists of this size, but it is worth noting in a doc comment. A whitespace-only sort should count as no sort. The test should create two templates, request "-defaultCode" with page 2 and size 2, and check that there are 6 records and 3 pages, and that the page holds "B" then "A-red".